Hyper-V restore hangs for good when the helper process fails to start or exits without writing hypvrest.txt. The window stays responsive, but the operation never finishes. The wait should end once the helper has ended, whether or not the file was written, so the restore can proceed or report failure.

Right now the restore code starts polling through StopServicePolling and then loops. It sleeps 500 ms, calls Application.DoEvents, and checks whether hypvrest.txt exists under restorePath. The only exit is that file appearing. If the helper never starts, or dies before writing the file, the loop spins forever. A fixed timeout is tempting, but restores vary widely in length, so any limit either cuts off a long restore or still leaves the user waiting far too long. A better signal is the helper's actual end state. The service polling already knows when the helper ends, so I'll have it set an isFinished flag and add that flag as a second exit condition.

Other pieces have to change with this. isFinished needs to be a field, probably volatile or otherwise set in a way the UI thread sees, and it must be reset before each restore starts. Whatever handles the service status has to set it on every end path, failure included. The trace line after the loop currently says the file exists, which is no longer always true. The code that follows probably reads hypvrest.txt, so it needs a look to handle the file being missing. A test should simulate a helper that ends without writing the file and confirm the loop exits. It should also confirm the normal case still exits as soon as the file appears.